The sample-loop steps in the C2 and Cts process modules time their flush, equilibrate and gripper-raise phases with three stopwatch fields named myStopWatch, myStopWatch_2 and myStopWatch_3. The names give no hint of which phase each one times. A reader has to trace every use to learn that _2 means equilibration and _3 means raising the gripper. That makes these multi-tick sequences harder to review and easy to get wrong when one is edited. Each stopwatch should carry the name of the phase it times, and every step class should use the same names. Behaviour must not change at all.

In this step the tick handler walks through three timed phases in the branch where it flushes the loop. First the loop valve is driven to Flush if it is not already there. Then myStopWatch starts, and CtsLoopFlush stays on for 6 seconds while the status shows "Flushing Loop". Next myStopWatch_2 times 6 seconds of "Equilibrating". Last, on the 7650 path, RaiseGripper is issued and myStopWatch_3 times 6 seconds of "Raising Gripper". Each phase checks IsRunning so that it starts only once, and it returns early until its time is up. Only the summary comment and the status strings tie the numbered fields to their phases.

The problem is naming and nothing else. The numbered suffixes carry no meaning. The same pattern also appears in the Cts and C2 step classes, and there the count differs: some have two stopwatches and some have three. The durations differ too, such as Method.SampleLoopFlushDuration, or a 1-second gripper raise instead of 6. So "_2" only makes sense if you know which class you are reading. I will name each field after its phase: _LoopFlushStopwatch, _EquilibrateStopwatch and _RaiseGripperStopwatch. The leading underscore and PascalCase match the other private fields here, such as _CheckForTimeOut and _IsPositionChecked.

I could pull the three phases into a small helper that takes a label and a duration. The repeated start-if-not-running, compare, SetStatusBySeconds, return pattern invites that. But such a helper would change control flow in a sequence that blocks the tick thread on valve moves and depends on exact early returns. That is a much riskier change to a piece of instrument sequencing. A pure rename keeps every comparison, every duration and every status string exactly as it is. I will leave the fields' mutability alone as well. One of the other classes already marks them readonly, but this one does not, and changing that is not part of this job.

The rename must reach every reference in the file: the guard before the valve move, the Start calls, the Elapsed comparisons, and the SetStatusBySeconds arguments. The same names also go into the sibling step classes in both module namespaces, so the vocabulary matches across them. In the classes that have only two stopwatches, only the flush and equilibrate names apply. I still need to search for other uses of the old names, such as a Reset or Stop somewhere else in these classes. If any exist they must be renamed too, or the build breaks. Since the fields are private, nothing outside their own class should be affected. The summary comment on the fields already describes the phases, so it can stay as it is.

No behaviour changes, so no new test should be needed. The existing build is the main check. If there are step tests that drive ticks, they should still show the same status text in the same order ("Flushing Loop", then "Equilibrating", then "Raising Gripper"), with the same 6-second limits in this class.